On slide-tagged slopes that fall toward +x, the character slides uphill instead of down; only slopes falling toward -x work. Sliding should always go downhill on either side. Also, destroyed grounded checkers keep reacting to game-state events, so they must stop listening once destroyed.

Right now slideDirection is Vector3.Cross(Vector3.forward, hit.normal). For a normal (nx, ny, 0) that gives (-ny, nx, 0). When nx < 0, both parts are negative, so it points down toward -x, which is correct. When nx > 0, it points toward -x and upward, which is uphill. I could negate the result in that case, but swapping forward for Vector3.back when hit.normal.x > 0 does the same thing. It gives (ny, -nx, 0), which is downhill toward +x, and it keeps the XY-plane reasoning in the comment intact. A normal with x exactly 0 still uses forward, so that case behaves as before. A test should use a slope rotated to fall toward +x, wait for rmc.sliding, and assert that x increases over a short run.

Separately, the checker subscribes OnGameEvent to GameEvents.gameStateEvent but never unsubscribes. So after it is destroyed, a respawn event still reaches a dead component. I'll add OnDestroy with Unsubscribe here. The same pattern is probably needed in PlatformChecker, CharacterInputPlayer and PlayerSpawner. A test can destroy the spawner, raise CleanupPlayer, and confirm the player survives.